Saving a case from the case form sometimes changes fields the user never touched. If the case's stored user, account, location, contact, reason, cycle type or cycle step is not among the entries in its drop-down, the combo shows no selection. Saving then overwrites that column anyway: the user ID gets set to 0, and the other link columns get cleared to null. Saving should leave any such column exactly as it was, so that opening and saving a case does not lose its existing links.

When the case row is written back, the user ID column is set straight from SelectedID(comboBox_User), and each link column goes through SetID, which takes an already computed long. SetID turns 0 into DBNull and stores any other value. The helper cannot tell "the user picked not set" apart from "nothing is selected because the stored ID isn't in the list". I haven't checked what SelectedID returns when SelectedIndex is -1. Given how the columns end up as 0 or null, it probably returns 0. Either way, the unselected case gets written over.

The fix is to have SetID take the ComboBox instead of the ID. Then it can return early when SelectedIndex is below 0, and only after that read SelectedID. This puts the check in one place for the six link columns, so it doesn't have to be repeated at every call. SetID has to stop being static because SelectedID is used from it, or at least it appears to be an instance member. Users ID doesn't go through SetID because it keeps 0 rather than converting it to null. It needs the same guard written inline. Status isn't affected, since its index is compared against the stored value directly. It might still be worth confirming that Status can't be -1.

A test should open a case whose stored account, or user, is missing from its combo's list, then save it. The column should be unchanged and the row should not change because of it. A second test should check that choosing the "not set" entry, ID 0, still writes null to a link column. A third should check that a normal selection is still stored.